The copy-management duplicate detection no longer builds. It flags repeated workspace mappings with an enum member named `Duplicated`, but the mapping's `ErrorType` now holds an integer, and the enum member that the validation step checks against is `Duplicate`. Duplicate flagging needs to compile again and stay consistent with that validation, so duplicate mappings keep producing the duplicate-mapping message.

Right now this method finds duplicate mappings in several passes. They are grouped on the additional-application-type From keys, on the From side, on the To side, and on the exact From/To combination. In every group, all items after the first get `ErrorType = WorkspaceMappingErrorType.Duplicated`. The validator that reads these mappings compares `ErrorType` with `(int)WorkspaceMappingErrorType.None` and `(int)WorkspaceMappingErrorType.Duplicate`. So the property is an int now, and the member it expects is `Duplicate`. An enum value can't be assigned to an int property without a cast, and `Duplicated` doesn't match the member the validator uses. This file has to agree with both.

I'll make all four assignments `(int)WorkspaceMappingErrorType.Duplicate` and leave the `Skip(1)` grouping logic alone. Turning the property back into the enum would mean undoing the cast-based comparisons in the validator, so I'll follow the int form it already uses. I still need to check whether `Duplicated` exists anywhere else. If it does, it may be a leftover that should go. The Dashboard `Field`→`Key` rename in the same batch is unrelated to this file. A test should run mappings with repeated From, To and exact From/To entries. It should check that only the items after the first in each group carry the Duplicate value, and that validation then reports `Messages.WorkspaceDuplicateMapping`, not the multiple-mapping message.